On devices whose system language uses a comma as the decimal separator, such as German or French, the measurement screens behave wrongly. Imperial distances show "11,81" instead of "11.81", and the code that strips a trailing ".00" stops working, so "10,00" appears where "10" is expected. Offsets, shim counts and angles also show commas. Typed values like "0.127" are parsed with the locale's rules, so they can be rejected or read as the wrong number. Numbers should look the same and be read the same whatever language the phone is set to.

Right now the format methods in Model call ToString with only a format string, such as TWO_DECIMALS_NUMBER_FORMAT, ONE_DECIMAL_NUMBER_FORMAT or ZERO_DECIMALS_NUMBER_FORMAT. The parsing path calls double.Parse with the text alone. Both overloads take the current thread culture. In the Unity editor that is usually an English culture, so everything looks fine there. On a phone set to German, the decimal separator becomes a comma, and "0.127" typed with a point is read by de-DE rules, where the point is a group separator.

The clearest symptom is in the imperial distance formatting. It checks EndsWith(".00") as a literal string. Under a comma culture the output ends in ",00", the check fails, and "10,00" shows instead of "10". The comment promises "10" and "11.81", and that only holds if the separator is a point. The offset, shim and angle formatters have the same dependency. The zero-decimal integer paths are probably only affected through group separators, if the format string includes one. Passing the culture there too keeps it consistent.

I could rewrite the trailing-zero check to use NumberFormatInfo.CurrentInfo.NumberDecimalSeparator and keep locale-aware output. But the values have to round-trip with double.Parse in the input path, and the rest of the app, including the unit strings and any input field validation, probably assumes a point. The rest of the app is the part to check. A fixed culture is the smaller and more predictable choice, so I'll pass CultureInfo.InvariantCulture to every ToString and to the Parse call, and add the using for System.Globalization. I could also set CultureInfo.CurrentCulture globally at startup, but that hides the dependency and affects unrelated code, so explicit arguments at each call site are better.

There are edge cases to keep in mind. Parsing with the invariant culture still accepts a leading minus sign. A lone "-" or null still throws, and the existing try block logs it and leaves DistanceMm unchanged, as the comment describes. A user on a comma locale who types "0,127" will now have the comma read as a group separator, and probably get 127 rather than an exception. The input keyboard or field may need to be restricted to a point; I should check how the dial input screen builds its text. Convert.ToInt32 keeps its round-half-to-even behaviour, which is unrelated to this fix.

Other files probably format or parse numbers the same way, for example the result screens built from CalculationInput or any place that writes values into text fields. I need to search for every bare ToString with a format string and every bare Parse, and fix them the same way. Otherwise the display and the parser will disagree again.

A test should set CultureInfo.CurrentCulture to de-DE and then check a few values. 254 mm in imperial should format to "10". 300 mm should format to "11.81". A metric offset should keep a point. formatAngle(0.83) in imperial should give "8.3". Parsing "0.127" should give 0.127 before unit conversion. Running the same assertions under en-US should give identical strings, which shows the output no longer depends on the locale.